The wizard stores a tabular instance's dimension and cube configuration files under the same extensions as a multidimensional instance (.bi4dim and .bi4cube). The installation and help generator look for tabular files under their own names, so they miss these files. Tabular dimensions and cubes should be saved, reloaded and deleted under the tabular extensions, while multidimensional files stay as they are. A reloaded tabular configuration should also keep objects that are shared, such as a stage column's parent table, as one object rather than as separate copies.

Today SaveWizardDimensionConfigurationFile and SaveWizardCubeConfigurationFile always write ".bi4dim" and ".bi4cube", whatever the object. The matching delete helpers always remove those same names. DeserializeTabularCubeObjectConfiguration reads cubeId + ".bi4cube". In DataSource4Customization, the tabular reload goes through ReadWizardFiles with ".bi4dim" and ".bi4cube". Everything agrees internally, so the wizard round-trips its own files. Consumers that expect ".bi4tabDim" and ".bi4tabCube" for tabular instances probably never find them, and tabular and multidimensional files cannot be told apart by name.

The save helpers have the object in hand, so I pick the extension by type. A TabularDimensionObject gets ".bi4tabDim" and a TabularCubeObject gets ".bi4tabCube". Anything else keeps the old names. The dimension save takes an instanceTargetMode, but the cube save has no such parameter, and a type check keeps both consistent. The delete helpers only get an id, so they have to decide from instanceTargetMode. Analysis_Tabular and Analysis_PBI_XMLAendpoint both count as tabular and map to the new extensions. Every other mode keeps ".bi4dim" and ".bi4cube". DeserializeTabularCubeObjectConfiguration and the two ReadWizardFiles calls in the tabular reload switch to the new names. The calc-group extension is not part of this request and stays as it is. Multidimensional reads and writes elsewhere still need a quick look to confirm they keep using the old names.

Second, the serializer settings. A stage column holds a reference to its parent table, and the table is also reached elsewhere in the same graph. With only TypeNameHandling.Auto, the table is written out each time it is met. On reload each occurrence probably becomes its own instance, so edits no longer line up across the column and the table. Adding PreserveReferencesHandling.Objects writes the object once and refers to it by id afterwards. The writer's settings in this file must carry the option for the $id/$ref markers to be written, though Json.NET resolves them on read whatever the reader's settings in DataSource4Customization say. I update both, and I extend the doc comment on WizardJson to say why.

Edge cases: a multidimensional instance must produce exactly the same file names as before. The PBI XMLA endpoint mode must be handled exactly like Analysis_Tabular on delete; otherwise it would delete a file that does not exist and leave the real one behind. Save and delete must agree, since save keys on type and delete keys on mode. That holds as long as tabular instances only create tabular objects, which I believe is the case but will confirm.

The test should build a tabular instance in a temporary folder and save one TabularDimensionObject and one TabularCubeObject. It should then assert that the wizard folder holds exactly "Customer.bi4tabDim" and "Sales.bi4tabCube". Next it reloads through DataSource4Customization.ReloadDataSourcesTabular with a stub connector and checks that one dimension and one cube come back with their names. Finally it calls both delete helpers with the instance's target mode and asserts the folder is empty.